The shared project's source files carry many stale `using` directives for namespaces they no longer use. This clutters the headers and slows reading, and some may point at namespaces that are moving or being removed. Clean up the imports so that each file references only what it uses.

This view model's header imports `MidaTo.Repository.Geopositioning`, `MidaTo.Shared.Models.Accounts`, `MidaTo.Shared.Models.Results.ApiResponses` and `MidaTo.Shared.Models.ApiResponses`. I believe none of their types are referenced in the body, so I'm dropping those four. The Goods, Transportation, Machines, Projects, Internals and Threading imports stay because the body probably uses them. The other shared files get the same treatment, including one that imports `MidaTo.Shared.Models.Results.Images` twice.

I'm only deleting directives and not reorganizing or sorting them. That keeps the change small and easy to review. The catch is that C# won't always complain about a missing namespace right away: an extension method, or a type name that also exists in another imported namespace, can quietly resolve differently. So the real check is a full build of every platform head, with no new errors and no changed overload or extension binding. There is no behaviour change to unit-test. The existing tests just need to keep passing.